The slip definitions on `TSlipDefinitions` are exposed under one- and two-letter names such as `N`, `L`, `O`, `W`, `NA`, `AA` and `RA`. Nothing in those names says which tax slip they describe. Two of them, `L` and `O`, even return the same T4A map. As a result, the preview code and the tax engine reach for different names for the same slip, and anyone reading a `switch` over `TaxRowType` has to open the definitions to confirm each case points at the right slip.

Each slip definition should be reachable under a single name that says plainly which slip it is. Existing behaviour should stay exactly the same.

Today `TSlipDefinitions` has a set of static getters. Each one just calls `SlipMap(slip, returnTable)` with a slip code and a return-table name, for example `N` gives `SlipMap("T4", "T4")` and `Z` gives `SlipMap("T5", "T5")`. The property names themselves are unclear. They carry no relation to the slip they produce. `L` and `O` are both `SlipMap("T4A", "UserT4A")`. The tax engine's `CheckMatch` and `AddGeneralTaxSlip` switches use `L` for `TaxRowType.T4A`, while the preview switch uses `O` for the same case. That works only by accident of the two being identical, and it is exactly the kind of thing that drifts.

I'm going to rename every getter after the slip it maps, using the slip code plus a `Slip` suffix: `T4Slip`, `T4ASlip`, `T5008Slip`, `RentAssistSlip`, `RC210Slip`, and so on. `L` and `O` collapse into one `T4ASlip`. The arguments passed to `SlipMap` stay exactly as they are, so every map is built the same way as before. The getters still recompute on each access, as they do now.

I considered replacing the properties with a lookup keyed by `TaxRowType`, since every caller is a switch over that enum. That is a bigger redesign, though. Some cases don't go through the slip maps at all: RRSP and the T2202 preview path, while the T4AP preview goes through its own `PreviewT4APSlip` method, which still takes a slip map. A plain rename keeps the call shape identical and is easy to review. Keeping the old short names as obsolete aliases isn't worth it either. The members are `internal`, so only code compiled into this assembly can reference them.

Every reference has to move in the same change or the build breaks. That covers the preview switch and the tax engine's `CheckMatch` and `AddGeneralTaxSlip` switches, including the cases further down for rent assist, PRPP, RC62 and RC210. I still need to search the project for any other use of the old names, such as `IA`, `Q`, `OA`, `FA` or `DA`, in places outside those switches. Because `T4A` callers previously split between `L` and `O`, I'll check that both now land on `T4ASlip`. Nothing should be left mapping T4A rows to a different slip. The `Slip` suffix avoids any clash with `TaxRowType` member names used in the same switch statements.

There is no behavioural change to test as such. A useful test pins each renamed property to its expected slip and return table. For example, `T4ASlip`, `T4AOASSlip` and `PRPPSlip` should produce the same maps as `SlipMap` called with their slip code and return-table name. That way a future edit can't quietly point a clearly named property at the wrong slip. Existing preview and match tests for T4 and T4A rows should keep passing unchanged.